After logging into the base zone, the login-success callback never fires, no reply time is seeded and auto-ping never starts. These only run for a different zone. They should run for a base-zone login, or one naming no zone. Scene callbacks also need clearing before the client reference is dropped.

The login handler sets logged to true, then checks whether zone differs from zoneNameBase. Only in that case does it seed the reply time, invoke the login-success callback and start auto-ping. That is backwards: a login into our base zone is the one that should get the callback and the keep-alive. A login that reports no zone at all should count as the base case too. So I invert the condition to zone == null || zoneNameBase.Equals(zone). Calling Equals on zoneNameBase keeps a null zone from throwing. The null case has to be written out, because Equals would return false for it. I also reword the comment above it to match.

In the teardown method, UnregisterSFSSceneCallbacks currently runs after smartFox is set to null. If it removes listeners through smartFox, it probably acts on nothing at that point. I move it to run right after Disconnect, before the reference is cleared.

A test should pin down three things:
- The login callback and auto-ping start for the base zone and for a null zone.
- They do not start for a foreign zone.
- Teardown unregisters callbacks while smartFox is still set.